The task pane identifiers carry inconsistent, prefix-heavy names. The tab explorer pane is called TaskPaneTab in some places, PuTaskPaneTaskExplorer in others, and the library pane is PuTaskPaneWord. This makes it hard to tell which pane is which when reading switch statements and toggle calls. The wanted outcome is short, descriptive pane identifiers that say plainly which pane they mean, used the same way everywhere.

In this task pane model, the switch statements pick out the tab explorer pane by TaskPaneEnum.TaskPaneTab. There are three of them: where the WPF control is attached and its SizeChanged handler is hooked, where TaskPaneTabExplorerView is initialized, and where title, dock position and size are set. Elsewhere the actions code toggles the same pane through PuTaskPaneTaskExplorer and the library pane through PuTaskPaneWord. Neither name says what the pane is.

I'm renaming the enum members to TabExplorer and Library rather than adding aliases. Keeping the old names alongside the new ones would leave the same confusion in place. Of the renamed values, this file only references the tab explorer value, so only those three case labels change here. The rename is a compile-time break, so every other reference still needs a look, and the action classes that call ToggleTaskPaneVisibility have to move to the new names too. Behaviour should not change. A test would check that toggling TabExplorer still creates the pane docked at the top with TaskPaneTabExplorerViewModel.TaskPaneTitle as its title, and that toggling Library still opens the library pane.